The quit type that closes the current sub screen and returns to the main view has a name suggesting a generic "back" step. That misleads anyone choosing a quit type. The value should be named for what it really does, so the menu flow reads clearly.

When a sub screen quits, the quit method stores qType in mUIQuitType and calls OnQuit on the current sub UI. Later the iTween callback SubUIAnimEnd reads mUIQuitType. Q_BACK leads to DisableCurSubUI, so the sub screen closes and control returns to the main menu. Q_AREA leads to GoToNextSubUI, which opens mNextSubCurUIID. The name Q_BACK hides that it means "return to main", and it reads as if it might step back to an earlier sub screen. I am renaming the member to Q_MAIN in SubUIAnimEnd and in the comment above the mUIQuitType assignment.

I could keep Q_BACK as an alias, but then two names would mean the same thing. So I am renaming it outright. The enum definition and every caller that passes this value as qType probably live elsewhere and need the same update, or the build breaks. The enum's underlying value should not change here, because only the name changes. A test should check two things: quitting with the main type disables the current sub UI, and quitting with Q_AREA opens mNextSubCurUIID.